The language endpoint test still requests the admin locale file at /api/Language/admin/en-US and compares it with Locales.admin_en_US. That bundle is going away, so the test should fetch a locale file that still exists and check that the response is served correctly.

The test checks the language list, the active language and the current language endpoint. It then calls GetAsync on "/api/Language/admin/en-US" and asserts three things: an OK status, a JSON content type, and a body that equals the UTF-8 decoding of Locales.admin_en_US. If the admin locale resource is removed, the test no longer compiles, and the route it calls no longer means anything. I only need some real locale file to show that the per-file endpoint serves the embedded resource unchanged.

The enums bundle for en-US is probably a good replacement, since the generated Locales class should expose enums_en_US. That still needs a check. I keep the same three assertions and change only the route segment and the resource property, so the test still proves the route maps to the correct embedded bytes, with the right media type and an exact content match. No other code needs to change, but I should confirm the controller resolves the "enums" name.